Every enemy attack now takes exactly one heart, whatever the enemy is. We want stronger enemies to hit harder. Each enemy attack area should carry its own damage value, and touching it should cost the player that many hearts. The existing behaviour around a hit should stay the same: the damage sound and animation, the invincibility window after a hit, and game over when the hearts run out. This matters for tuning difficulty. Without it, every enemy is equally dangerous and the only way to make one more threatening is to make it hit more often.

At present, when the player touches something tagged EnemyAttackArea outside the invincibility window, PlayerHp sets muteki, resets mutekiNowTime, and calls the canvas's HpManager with a fixed Hit(1). It then sets the Damage animator bool. The amount is hardcoded, so nothing about the attacking object can change it. I want the damage to come from the object that was touched. The simplest way is a small EnemyAttackPoint component with a public attackPoint field, placed on each attack area. PlayerHp reads it from the colliding object and passes it to Hit. I prefer a component over a separate tag per damage level or a lookup table, because it lets designers set the value per prefab in the inspector.

There is a catch. Every object tagged EnemyAttackArea now has to carry the component, or GetComponent returns null and the hit throws. So the test fixtures that build attack areas need the component added: HeartTests and the other scene setup that creates "EnemyAttack". Existing prefabs in the project probably need it too, and I still need to check them. Whether HpManager.Hit clamps the value when the damage is larger than the remaining hearts is also worth a look, since a 2-point hit at 1 hp should end at 0 and not go negative.

The heart test should pin down the new rule. With attackPoint set to 2, one touch takes hp from 3 to 1, turns off Lit(1) and leaves Lit(0) on, and still plays PlayerDamage and sets Damage. A second contact inside the invincibility window leaves hp at 1 and shows the damage icon. After five seconds Damage is false. Then, with attackPoint set to 1, one more contact brings hp to 0 and triggers GameOver. I'm renaming the test to say attacks take their attack point in hearts.